The product catalogue dropdown helpers are hard to read and easy to misread. In the method that builds the catalogue model, the list that holds centres is named as if it held awarding organisations, and the list that holds awarding organisations is named as if it held centres. Other locals carry unclear "ping" or "Scheme" prefixes that don't match what they hold, and series and type labels that are already strings are run through a culture-aware string conversion. I want names that say what each list contains and no needless conversions, with the dropdown contents and values staying exactly as they are.

Right now GetProductCatalogueModel declares two locals. pingAwardingOrganisationList is filled from SubmitRequestHelper.SelectCenterList() and assigned to CentreList. pingAwardingOrganisationCenterList gets only the Resource.Select placeholder and is assigned to AwardingOrganisationOrBoardList. The names are effectively swapped against their contents, and anyone reading the assignments has to trace each one back to see which is which. The prefix "ping" is also unclear and adds nothing here. The awarding-organisation lookup by centre reuses the same misleading name for the result of SelectAwardingOrganisationCenterList. The series helpers for awards, learning units and pathways each copy the name productCatalogueSchemeSeries or pathwaySchemeSeries, even when the data has nothing to do with schemes.

The fix is purely about naming. I rename the centre list to centreList and the placeholder list to awardingOrganisationList. The lookup result becomes awardingOrganisations, and the per-area series become awardSeries, learningUnitSeries and pathwaySeries. I keep the other names, such as productCatalogueSchemeTypes in the scheme helpers, because they already describe their data. I'm deliberately not changing any conditions, casts or control flow. The explicit cast on SelectCenterList, the `as List<string>` casts, and the checks around Any() all stay as they are, so this is a readability change only.

The second part is the Select projections that build SelectListItem from label strings. Each one does Value = Convert.ToString(c, CultureInfo.InvariantCulture) while Text = c. Since Text = c compiles, c is a string. For a string argument, the Convert.ToString overload that takes a format provider just returns the input, and a null stays null. So Value = c behaves the same, including for null or whitespace entries. I make this change across the scheme types, scheme series, award series and award types, learning unit series, assessable series, pathway series, and the later type and series lists. The one place I keep Convert.ToString is the int AwardingOrganisationCentreId used as a value. That conversion is real, and the invariant culture matters there.

A sibling helper is getting the same treatment. Its centre parsing used a local named schoolId for what is really the CentreId, and its comment says so. Renaming that local keeps the two helpers consistent. I don't need to change the callers, because none of the renamed identifiers are visible outside their methods. The public shape of ProductCatalogueModel and the helper signatures stay the same.

The edge case worth checking is the awarding-type projection. It filters with !String.IsNullOrEmpty(c.Trim()) before selecting. That filter stays in place, so blank labels are still dropped and the values of the remaining items are unchanged. The placeholder and All entries with empty values, and the empty SelectedCentreId and SelectedAwardingOrganisationId, are untouched, so nothing becomes preselected.

Tests should pin down the behaviour the renaming must not move. GetProductCatalogueModel must put the SelectCenterList result into CentreList. AwardingOrganisationOrBoardList must contain only the Select placeholder with an empty value, and both selected ids must be empty. For each series and type helper, every item after the leading entry must have Value equal to Text, matching the label from the data source. The award-type list must still exclude blank labels. The awarding-organisation list by centre must still use the invariant-culture string of AwardingOrganisationCentreId as the value.